In TeamUtility, GetRaidDamageStatBonus is hard to read. Its running total is called num and the reconstructed point count is called num2. That makes it unclear which value is the bonus and which is the points figure feeding into it, even though the comments explain the formula. Anyone checking how raid damage is tuned from player stats has to trace through those placeholders. I would like the locals to have descriptive names, so the method reads as the calculation it performs. The calculation, its inputs and its result must stay exactly the same.

GetRaidDamageStatBonus starts a float accumulator at 0f. It only does anything if the GameStateManager singleton has non-null Stats. In that case it copies them to an array and looks at the matching player's entry. For that entry it rebuilds points from makes: two-pointers are counted as fgSuccess minus threePointSuccess, times 2, then threes times 3, then free throws are added. It then adds points, ast, reb, stl and blk, each multiplied by its RAID_DAMAGE_STAT_*_RATE constant and by 0.01, and returns the total. None of that logic is wrong. The trouble is that the two locals, num and num2, say nothing about their role. The comments above them have to make up for that.

I'm going to rename num to bonus, which matches the method name and the return value. I'll rename num2 to points, which is what the existing comment already calls that figure. I could also pull the repeated DataBase.ManagerBase<...>.Get lookups into a helper, or cache the five rates before the loop. That would change when and how often the constants are read, though, and this should be a pure readability change with no behaviour difference. So I'm leaving the lookups and the arithmetic order alone. The cast to float on the points value stays too. The other stat fields are used directly, as they are now.

The edge cases don't move. If Stats is null the method still returns 0f. A player with no matching entry also still gets 0f, since the accumulator starts at 0f and is only added to inside the match. The user-id matching and the loop sit above the renamed lines and aren't touched. Both names are scoped inside the method. points is declared inside the loop body, so reusing that name can't clash with anything outside. It's still worth a quick check that no field named bonus or points exists in TeamUtility, because a local with that name would shadow it without warning. No callers need to change, because the signature and return type stay the same.

A test should pin the computed value so the rename provably changes nothing. Using the comment's example of fg 5, three 2, ft 3, points comes to 15. With PTS_RATE at 10 that alone contributes 1.5. A fixture with known ast, reb, stl and blk values and known rates should give the same sum as before. A second case with Stats null should return 0f.